The challenge test helper that has player 1 charge a horn-down strike and launch an incoming enemy with the ultra only works when the enemy comes in slowly enough. An enemy that closes faster than a full charge takes reaches player 1 before the strike is at charge level 2, so the ultra never happens and the test fails. Now that more enemy kinds are placed on challenge levels, this matters. The helper should still land a full ultra against fast walkers: player 1 gives ground while staying turned toward the enemy, then lets go once it is in reach.

`UltraAt` waits until the gap has shrunk by more than 1, then measures a speed from one mover's x over 10 frames. That mover is p1 when walking; otherwise it is the enemy. It waits until `dist() - 1.6f <= speed * 81f`, presses horn-down, and expects `dist() < 1.7f` within 90 frames with `attackChargeLevel` at 2. This has two weaknesses. Reading only the enemy's own position gives its speed, not the closing speed. And once the press happens, nothing stops a quick enemy from arriving early. An enemy that starts close enough can be in reach before the charge is ready.

I'll measure the closing speed directly as the drop in `dist()` over the 10 frames. I'll also wait for the gap to shrink by more than 3 first, so the enemy is properly under way before sampling. Then, in the non-walk case, I'll check every frame of the 90-frame wait. The frames the enemy still needs, `(dist() - 1.6f) / speed`, are compared with the frames the charge still needs, `78 - charged`, where `charged` counts frames since the press. If the enemy will arrive too soon, p1 holds the axis away from it (`-toward`); otherwise it stands still. I compute `toward` once up front and reuse it for the walk case. Backing off with the body axis should keep p1 facing the enemy, which the horn-down strike needs; that is worth checking in the turning code.

One edge case: speed could come out near zero or negative if the enemy stalls during the sample. The 3-unit wait makes this unlikely, but I should watch for it. Besides reusing `toward`, the walk path also gets the 3-unit wait and the closing-speed measure. The test to pin down is that enemies placed with the higher gravity builders, walking in fast, still end with charge level 2 and are launched into the death barrier.